The generated hkArrayBase adapter classes refer to their element and interface types through the global root, e.g. global::hkTrackerTypeLayout.Member. Those types live under NetScriptFramework.SkyrimSE, so the references probably do not resolve. The adapters should name their real types so they build and so Cast<T> matches what callers actually pass.

Today impl_2a66_hkArrayBase_hkTrackerTypeLayout__Member_ implements hkArrayBase<global::hkTrackerTypeLayout.Member>. Its Cast<T> compares the requested type against typeof(global::hkArrayBase<global::hkTrackerTypeLayout.Member>) and returns offset zero only on an exact match. The interface name in the base list is unqualified, but both the element type and the typeof check are rooted at global. The element type most likely sits in NetScriptFramework.SkyrimSE, so global::hkTrackerTypeLayout.Member points at nothing, and the exact-match check could never equal the interface a caller asks for.

I fully qualify both places with global::NetScriptFramework.SkyrimSE. I could drop the global:: prefix and let the enclosing namespace resolve it. Explicit qualification is more robust, though, and matches how these files already write types. The same fix is needed in the sibling adapters: the MustEndWithSemiColon nested view, hkVariant, hkTransform, both hkVector4 adapters, hkTraceStream.Title and hkVertexSharingUtil.Entry. The interface must stay identical between the typeof check and the base list. A test should assert that Cast<hkArrayBase<Member>>() returns the object's address and that an unrelated type returns zero.